The city building manager has two problems. First, its resource-update subscription is never removed when it tears down its event handlers, so stale callbacks can fire after it is gone. Second, a building's info refresh matches on building type instead of the individual building. Buildings that share a type then overwrite each other's data.

The teardown method already unsubscribes ShipFactoryEvt, RoleDataUpdateTo and MainCityDataEvt from Singleton<Game>.Instance. It does not unsubscribe ResUpdateEvt, which is probably subscribed to updateResStateButton elsewhere in the class, so that still needs a look. Because the handler stays attached, the game singleton keeps a reference to the manager, and updateResStateButton can run against a disposed object. Multiple subscriptions can also stack across reloads. I'll add the matching removal beside the others, using the same delegate type, Game.OnS2CResUpdate, so the -= actually matches.

In the building's info setter, when this.info is already set, the new info replaces it only if info.type equals this.info.type. Several buildings of the same type can exist, so an update for one instance gets accepted by every object of that type, and all but one of them show the wrong data. I'll compare info.id instead, since that identifies a single building. A test should check two same-type buildings: an update carrying one id must leave the other unchanged. A second test should show that after teardown, a resource update no longer calls the handler.